In the directory tab setup for the perso, shared and dial tabs, each tab header is passed to the `TabPanel.Tab` constructor with an explicit `as Object` cast, which adds nothing. It is noise and suggests the header has to be converted first. Drop these casts so the tab construction reads cleanly and consistently. Tab behaviour and appearance must not change.

In `create_tab_dial` and in the methods that build the perso and shared tabs, the header element goes to `TabPanel.Tab` as `title_tab_perso as Object`, `title_tab_shared as Object` and `img_tab_dial as Object`. The title fields get `Foreground` and `Text` set, so they are probably `TextBlock`s. `img_tab_dial` comes from `Tools.Inst.get_viewbox`, so it is probably a `Viewbox`. Both are reference types, so converting to `Object` is implicit and the `as` cast is a no-op. The one catch is overload resolution. If `TabPanel.Tab` has a constructor overload that takes a more specific type for that argument, dropping the cast could make the compiler pick that overload. I need to check the `Tab` constructors before making the change.

I'm only removing the three casts. I'm not changing the `Tab` signature or the header types, because the constructor already accepts them as they are. Nothing else in the file depends on the casts. There is no behaviour to test beyond checking that it compiles and that the three tabs still show their header text or icon and switch content as before. The dial tab also needs to keep calling `dial.show`.